Every file reader and writer in the library sets its own buffer size as a literal. Some spell it 1024 * 1024 and others 1048576, and it is repeated across the ASAP2, value-file, hex/S19, DBC and MDF code. Tuning the I/O buffer means hunting down each occurrence. The buffer size should be defined in one place and used everywhere.

In this file, three streams each pass 1024 * 1024 as the buffer size. The StreamWriter in the save path writes the header and values. The FileStream in open(path, module) opens the file with FileShare.Read and SequentialScan. The StreamReader in open(stream, module) reads with Encoding.Default. The other modules repeat the same pattern, some as 1048576 and one with a stale comment beside it. I'll point all three at a single shared constant, Constants.FILE_CACHE. The MDF code already refers to this as bravelia.Helpers.Constants. I'm not adding a per-call parameter or a config setting, because callers never vary the size and one named value is enough.

The constant probably keeps the current 1 MiB value. If so, behaviour here stays the same: same encoding, share mode, sequential scan hint and overwrite semantics. This file, like the others, needs the namespace holding Constants to be resolvable. I still need to check whether it has a using for bravelia.Helpers or needs one. Some places pass 1024 * 1024 as the chunk size to CopyTo, which is a separate argument, so I'm leaving those alone for now. No new test is really needed. Existing save/open round trips for the value files should still pass, which confirms the buffer value compiles in and nothing else changed.